The mouse wheel over the scrolling settings panel works unreliably. Whether a wheel event counts as being over the panel is judged wrongly, so the panel can ignore wheel input over it or react to input elsewhere. The wheel should work whenever the pointer is actually over the panel.

Right now panel3_MouseWheel takes e.X and e.Y, which are relative to the control that raised the event. It then shifts them by this.Location, which is the form's top-left corner on screen. The result is compared with panscroll.RectangleToScreen(panscroll.DisplayRectangle), and that rectangle is in true screen coordinates. Adding the form's location leaves out the title bar, the borders and the sender's own position inside the form. So the point is off by a varying amount, and the Contains test misfires. The fix is to let the sender convert the point itself, with ((Control)sender).PointToScreen. That accounts for the whole parent chain and the non-client area, wherever the handler is attached.

The cast assumes the handler is only hooked to Control instances, which seems probable. The same flawed offset appears in a sibling panel3_MouseWheel in another form, and I'm fixing it the same way there. I should still check the rest of the project for this pattern. A test should move the form, then check that the wheel is caught near the panel's bottom edge and ignored just outside it.